The music manager view's code is hard to follow because many local variables have cryptic or misleading names. `lv` and `lvth` hold the saved view and group settings. `ns` means a header position in one method and a count of skipped columns in another. `old` and `oldSen` are the slider midpoint and its snap band. The binding called `SortupdateBinding` actually binds `SortType`, while `SortupdateBinding1` binds `Sortupdate`. The code also casts values to types they already have. I want names that say what each value is and no needless casts, with no change in behaviour.

Loading the view reads two saved settings into `lv` and `lvth`. It passes the group type to `MusicGroupTypeChanged` and, once the bindings are set, passes the list view type to `ChangeListType`. Those two names say nothing, so a reader has to trace them back to `MusicListViewType` and `MusicThumbnailType`. I will call them `savedListView` and `savedGroupType`, because the important fact is that both come from saved settings rather than from the view model.

The binding names are worse than uninformative, because they point the wrong way. The variable `SortupdateBinding` holds the `SortType` binding, and a later `SortupdateBinding1` holds the `Sortupdate` binding. Anyone searching for the `Sortupdate` binding lands on the `SortType` one first. I will rename the first to `SortTypeBinding` and give the name `SortupdateBinding` to the binding that really targets `Sortupdate`. That matches the pattern the neighbouring bindings already follow, where each variable is named after its path. The order in which the bindings are set stays exactly as it is, since the comment says their change callbacks depend on the sort members being filled in first.

The name `ns` is reused with two unrelated meanings. When the column dictionary is built, it is the index of a header in `headerList`, offset by `emptyHeaderCount`; there it becomes `headerIndex`. When saved widths are restored, it counts header-less columns and is subtracted from the column position to find the width slot; there it becomes `skippedCount`. That loop also increments the counter in the short-list branch and the negative-index branch. I am not touching that logic, only the name, and the comment that refers to `ns` has to be updated with it.

In the slider handler, `old` is the midpoint of `Minimum` and `Maximum`, and `oldSen` is 8% of that midpoint. These become `middle` and `snapRange`, which line up with the existing comment about snapping inside the band.

For the casts, `view.Columns` is iterated with `var`, so `obj` is probably already typed as `GridViewColumn`. If so, `(obj as GridViewColumn).Header` only adds noise and hints at a null case that cannot happen. I will use `obj.Header` and `obj.Width` directly in both places that save widths, but I still need to confirm the element type of `Columns` when I compile. `ActualWidth` is already a double, so the `(double)` cast on it goes. I am keeping the `(double)` cast on elements of `MusicColumnHeaderSize`, since that collection's element type may well not be `double`.

The same width-saving loop appears twice in this file. Pulling it into a helper would be tidy, but I am keeping this pass to renames and cast cleanup so that it is easy to review as behaviour-neutral. Elsewhere in the plug-in, the drag-drop handler and the column loop on `MusicManagerView.view.Columns` have the same redundant-cast pattern and get the same cleanup. There is also a local named `error0` and a few other leftovers that I will tidy alongside this.

Nothing here should change runtime behaviour, so the main check is that the project builds and the existing tests still pass. If I add a test, the slider snap is the piece most worth pinning down because its logic is pure arithmetic. With a range of 0 to 200, a value of 95 should snap to 100 and a value of 109 should stay where it is. The band is open at both ends, so 92 and 108 themselves should not snap.